The owner-drawn combo box allocates a new SolidBrush each time it draws text, for both the dropdown items and the edit area, and never releases it. Every repaint and dropdown scroll leaks GDI handles. Long sessions can exhaust them and cause drawing failures. The control should draw as it does now, without leaking.

In the draw-item handler there are three DrawString calls, and each one builds a brush inline with new SolidBrush. The first uses foreColor, which is chosen a little earlier in the handler. The second draws this.Items[ea.Index] when an item index is set. The third draws this.Text when the index is -1. None of the three brushes is disposed. GDI brushes are unmanaged handles, and the finalizer is the only thing that frees them, so the count climbs with every paint.

The least invasive fix is to wrap each DrawString in its own using block, with the brush scoped to that single call. Another option is to cache one brush per colour on the control. I'm not doing that because the colour changes from call to call (foreColor versus ea.ForeColor), and a cached brush would need its own disposal path. The text, positions and colours must not change. A test can hardly observe handle leaks directly, so I'll at least confirm that drawing with index -1 and with a valid index still renders the text and does not throw.